In the 363/272 settings dialog, edits made to a channel's parameters are lost if the user switches directly from that channel to the data point page or the other settings page. Also, the data point configuration is not persisted when settings are saved. Both channel edits and data point values should survive page switches and saving.

Selecting an entry in the list swaps which editor is visible. For the data point page (selected == 4) and the next page (selected == 5), the code calls GetControl on dataPoint1 or pUControl. It then sets chanCtrlIndex to the new selection and hides chanControl. It never copies the shared channel editor's current values back into chanParmArry. Whatever the user typed for channel 0–3 is therefore dropped whenever they leave through one of those two pages. The fix is to write chanControl.GetControl() into chanParmArry[chanCtrlIndex] first, guarded by chanCtrlIndex < 4. That guard stops index 4 or 5 from being used as an array slot or copying stale editor state. The channel branches probably already save this way, so I'm matching that pattern rather than adding a separate save step.

Separately, the save routine stores ChanParmSave0–3 but not the data point collection. I'll assign dataCollect to Properties.Settings.Default.dataPointSave_363_272. That setting has to exist in the settings definition with a compatible type, which still needs a look. A test should edit channel 2, jump to page 4, save, and confirm both the channel and data point values round-trip.